Several names in the offers fragment are misleading or say nothing. The instance built in newInstance is called offerFragment, the loop in populateListOffers uses i for the count and j for the index, the parameters of areEquals are named list1 and list2 though they are single offers, and the flag in OnPrepareOptionsMenu is called bEncore. It makes the code harder to read and review. The names should say what each thing is, with no change in behaviour, in line with the naming cleanup going on in the other fragments and activities.

The fragment works today. newInstance creates an AllOfferFragment, fills lstTypesArticles with PITCH and RENTAL_STAY, tries to take the DBSqlite instance and returns the fragment. populateListOffers walks listOffers and sets Picto by Type. areEquals compares two OfferViewModel objects field by field. OnPrepareOptionsMenu shows or hides every menu item depending on whether the drawer is visible and whether an adapter exists. None of this is broken. The problem is only in how it reads.

The loop is the worst case. Written as `for (int i = listOffers.Count, j = 0; j < i; ++j)`, it puts the length in i and the index in j, which is the reverse of what a reader expects, so every `listOffers[j]` needs a second look. I plan to name the bound count and the index i. I keep the count cached in the loop header as it is now. A plain foreach would also work, but the switch assigns through the indexer, and keeping the loop's shape keeps this purely a rename. The parameters list1 and list2 in areEquals suggest collections, yet they are OfferViewModel objects, so offer1 and offer2 fit. bEncore gives no clue that it controls menu visibility. visible does, and the similar fragment whose OnPrepareOptionsMenu uses b is being renamed to visible as well. offerFragment becomes fragment, since the type already says which fragment it is.

OnPrepareOptionsMenu here is a void override and ends with a bare `return;`, which does nothing. I drop it while I am in that method. That is the only change that is not a rename, and it has no effect on behaviour.

Edge cases are few because the logic stays the same. With an empty listOffers, count is 0 and the loop body never runs, as before. Offers whose Type is neither PITCH nor RENTAL_STAY still fall through the switch and keep their current Picto. areEquals still compares the same nine fields in the same order and still leaves out bFavorite, as it does today. I am not fixing that here, because this is a naming pass. Calling OnPrepareOptionsMenu without an adapter still hides every item.

The renames are local variables and private method parameters, so no callers outside the file need to change. areEquals is private and is called positionally, so renaming its parameters breaks nothing unless a call in this file passes them by name. I will search the file to be sure. The same kind of cleanup is happening in the map and filter handling of the other offers fragment, in the account and login fragment, the offer-building code in the activity, and a RecyclerView adapter. I will keep the names consistent with those: visible for the menu flag, offer for a single OfferViewModel.

For tests, the point is that nothing changes. newInstance should still return a fragment whose lstTypesArticles holds exactly PITCH and RENTAL_STAY. populateListOffers should give PITCH offers campsite_offer and RENTAL_STAY offers meuble_offer, and leave other types alone. areEquals should return true for copies that match on the nine fields and false when any one of them differs. Menu items should be hidden while the drawer is open or the adapter is null, and shown otherwise. A build plus these checks is enough.